Crane groups cannot yet produce all their crane load cases. The group's code expects each crane to know the load case it leads and to resolve that case's loads onto the group's runway frames and brackets, but cranes offer none of this. The group's code also uses point helpers that do not exist. Brackets need cases with the crane standing over each one, so that runway supports are checked under their worst wheel loads.

A crane currently builds its solids and a load case over given runway frames. The group-level case for a pair of cranes is now built without loads: it links itself to its first crane and leaves its case list empty. It fills that list only when the crane is asked to resolve loads. So the crane has to hold a reference to that case, kept internal because the case sets it. It also needs two entry points. One hands the case the group's left and right runway frames, taken from the group's GetleftFrames and GetRightFrames. The other asks the case for the bracket cases within a given span. I forward to the case instead of rebuilding wheel loads on the crane, because the case already owns the max and min wheel info and the runway. The bracket resolve reuses the runway from the first resolve, so it must come after it. Also, the case appends each time it resolves, so resolving twice would duplicate cases. A crane that leads no case has no case reference, and the callers need a look so they only ask the leading crane.

The group's code also calls ToVector3D and a Y shift on Vector3d. ToVector3D returns the point unchanged, and the shift moves it by dy along Y. A test should pin the 14 stepping cases plus one per bracket. In those bracket cases the wheels sit at 0.25 and 0.75 of the 6 m runway, with the hook left and then right.